Several views and popups hold the user data service in a private property named UserService, while the controller they fetch it from exposes it as UserDataService, and other services sit beside it under their full names, such as IapDataService and DecorationController. The mismatch makes the code harder to search and read, and it invites confusion with any other "user" service. The property should carry the same name as the service it holds, in the decoration popup and in the other views that follow the same pattern. Behaviour must not change.

In this decoration popup, the private property typed IUserDataService is called UserService. It is assigned from GameLogicController.Instance.UserDataService in Init. It is used in a few places: the weak property subscription on UserCash, OnCashChanged, which formats the cash text, and OnElementClicked, which calls CanSpend, Spend and GetNeededAmount when a decoration is bought or currency is short. Nothing is broken. The only issue is that the property name does not match the interface or its source, while the neighbouring properties DecorationController and MapController do.

I am renaming the property to UserDataService. A search for UserDataService then finds every consumer, and the naming lines up with the rest of the class. One alternative is to drop the property and read GameLogicController.Instance.UserDataService inline each time. That would change when the service is resolved, so I am not doing it. Another is to rename the interface or the controller member instead, but that has a much wider reach than a cosmetic fix justifies. I am also keeping the property private with an auto getter and setter, exactly as it is now.

The rename has to reach every use in the file: the subscription lambda, the handler, the purchase branch, and both not-enough-currency branches, the coin one with idNotEnoughCoin and the "Gem" one. A missed reference is a compile error, so the compiler finds the gaps. One edge case is name shadowing. Inside the class, the new property name is identical to the controller member's, but the controller member is always reached through GameLogicController.Instance, so it cannot resolve to the wrong thing. The same rename applies to the other files that follow this pattern, such as the decoration detail view and GainItemPopup. Any other view still using UserService probably needs a look so the naming stays consistent.

No behaviour changes, so a test only needs to confirm nothing moved. Opening the popup should show the shortened cash value, and it should update when UserCash changes. Buying an affordable decoration should spend the currency, unlock the decoration and set it. An unaffordable one should open the not-enough-currency popup with the needed amount.